GameLogicBase has several casts that do nothing: the value is cast to the type it already has. This shows up in the quantity-quarter calculation, the Stroop item-count check and the time-bonus curve math. The casts make these lines harder to read and suggest type conversions that never happen. Please remove them so the code states its intent plainly. Gameplay and scoring must not change.

The code casts GetQuantity() / 4 to int before assigning it to iQ. It casts m_iStroopTotal to int before comparing it with m_iMaxItems on StroopTestGameLogic. In the time-bonus curve, it wraps fLimit and the differences passed to Mathf.Pow in float casts. As far as I can tell, these operands already have the target type. GetQuantity() probably returns int, so the division is already integer division. m_iStroopTotal is an int counter. fLimit, m_fCurveDuration, m_fCurveBegin and fMeanTimeInterval all appear to be floats. That makes every cast a no-op, and I only need to drop them. I am not rewriting the expressions, because the point is to keep the behaviour identical.

I have to confirm each type before deleting the casts. If GetQuantity() returned float, or one of the curve fields were double, the cast would be a real narrowing, and removing it would either fail to compile or change the rounding. The compiler will catch most of these cases. Any test should show that iQ, the Stroop completion trigger and fTimeBonus give the same values as before for the same inputs. That includes a quantity that is not a multiple of four, and a mean time interval exactly at m_fCurveBegin.